The auto-disabler's record of which grid cells are currently active drifts away from the cells' real state. Cells that come into range are not always recorded, cells that go out of range or become empty are left behind, and force-disabling a cell only dequeues its items while leaving them switched on. Anything that relies on the active set then sees the wrong cells. The active set should always match the cells that are enabled, and disabled cells should leave their items disabled.

Each cell in `hashList` carries an `Enabled` flag, and `activeHashes` is meant to mirror the set of enabled cells. Today only the flag changes. Registering a behaviour into a cell sets `hl.Enabled = enable` without recording the hash. Dropping an emptied cell removes it from `hashList` but not from the active set. The range-update loop flips cells off when `CheckBounds` fails and on when they come back into range, and neither path touches `activeHashes`. On top of that, the path that force-disables a cell calls `Dequeue` on each item but never calls `SetEnabled(false)`, so those components stay live even though the cell is marked disabled.

I want a single rule: wherever `hl.Enabled` changes or a cell is dropped, update `activeHashes` right there. I prefer this to rebuilding the set from `hashList` whenever it is read, because the range loop already visits exactly the cells that change, and a rebuild would scan every occupied cell. If `activeHashes` is a hash set, as it probably is, a repeated add or a remove of a missing key does nothing. That covers cells re-enabled during registration and cells that were never active. I still need to check whether the force-disable path already removes its hash from the set. A test should move the range and assert that `activeHashes` equals the set of cells whose `Enabled` is true. It should also assert that removing a cell's last item drops its hash, and that a force-disabled cell leaves every item disabled.